The in-game workshop has two problems. Buying an attack, speed, health or armor level during a match does not change the runics already on the field until something else refreshes their stats. The tech tree's workshop nodes (such as the attack one) also have no effect: every workshop line starts each game at level zero. Bought levels should apply to runics immediately, and a purchased workshop node should start its line at that level.

At present upgradeItem.upgrade takes the price from playerManager.useCash and raises level, but it only refreshes the info text. Runics that were placed earlier keep their old attack and health. onGameStart always sets level back to 0, so the tree's workshop nodes never reach the workshop. My plan is to give each upgradeItem a bonusNode reference to its tree node. SceneBuilder wires the four nodes WSattack, WSattackspeed, WShealth and WSarmor to upgradeItems by index. onGameStart then starts the line at the node's getBonusWSLevel(), capped at stats.Length, so a large bonus cannot index past the stat table. When no node is wired, the level falls back to 0. After a successful purchase, upgrade calls player.updateRunicStats(), so the existing stat pipeline handles the refresh and I don't patch individual runics. That call probably recomputes everything from the current levels, so calling it after each purchase should be idempotent.

The tests should cover both cases. In the first, a hunter placed on the field goes from 11 to 12 attack after successive Attack upgrades, and its max health reaches 165 after one Health upgrade. In the second, buying WSattack through a new Game.Buy helper leaves the Attack line's level and stats starting from the node's level, so the spec runic has 11 attack and the menu shows "Attack +10%  $ 10". The attack-speed line, which had no bonus, stays at level 0.